The badge window has two problems. After a non-search refresh, such as reloading the list after a badge changes, the list can stay stale: when the search text and page match the last fetch, nothing is fetched. Only repeated identical searches should be skipped. Fingerprint enrolment also loses captures. If slot 1 is empty but slot 2 already holds a print, for example after the first one was cleared, a new capture goes nowhere. It should fill slot 1. An unused login form that the window creates should also go away.

`Refresh(bool isSearch)` decides early whether to skip work. It returns when the static `term` is non-empty and equals `textBoxSearch.Text`, and the static `page` is non-zero and equals `pagination.Page`. The check ignores `isSearch`, so it blocks every caller alike. That includes refreshes meant to pull fresh data even though the search box and page have not changed. That is why the list goes stale. The guard exists to stop a search from re-running the same query, so it should only apply when `isSearch` is true.

I also want the guard outside the `try` and ahead of `mutexBadges.WaitOne()`. Today the early return sits inside the `try`, before the mutex is taken. If that `try` has a `finally` or `catch` that releases `mutexBadges`, returning there would release a mutex that was never acquired. I still need to check how the block ends. Either way, checking first and only then entering the guarded section is the clearer order. The comment moves with the guard, and it should say "search" instead of "reload". Its first-load behaviour stays as it is: with `term` empty and `page` zero, the fetch always runs. Because both fields are static, the skip still covers other instances of the window. For searches I keep that as it is.

For the fingerprints, both capture paths pick a slot the same way. One is the live enrolment callback with `firstFingerPrint` and `fingerId == 0`. The other reads the template from `fingerPrint\Enrol.sag` under the common application data folder. In both, slot 1 is filled only when `FingerPrint1` and `FingerPrint2` are both null, and slot 2 only when slot 1 is set and slot 2 is empty. When slot 1 is null and slot 2 is set, neither branch matches and the template is silently dropped. The simpler rule covers every case: fill `FingerPrint1` if it is null, otherwise `FingerPrint2` if it is null, otherwise drop. Both paths need the same edit so they stay in step, and the comment above the live path should describe the new rule. The per-slot UI updates in each branch stay as they are. `fingerEncoder_MouseUp` already stops a third capture, so the "both full" case still falls through unchanged.

There is a possible alternative: shift slot 2 into slot 1 whenever slot 1 is cleared. That would touch whatever code clears slots, and it would change which stored print the user sees where. Filling the first free slot is local to the capture code and matches what the user sees: an empty box gets filled.

The `formLogin` field builds a `FormLogin` every time this window is constructed. It looks unused here, but before removing it I'll search the file for any reference so nothing breaks.

Tests should cover these cases. A search with the same text and page as the last fetch returns without fetching. A non-search refresh with the same text and page does fetch. The first load still fetches. On the fingerprint side, with slot 2 filled and slot 1 empty, a capture lands in slot 1. With both empty it lands in slot 1, with only slot 1 filled it lands in slot 2, and with both filled it is dropped. Each of these should hold for the live capture and for the file-based capture.